Validating a zonal plant snapshot whose heat-recovery train repeats a stage, or lacks the economizer or the air-preheater stage, currently throws an exception partway through the heat-recovery feedback checks. The caller never gets the list of problems. The validator already detects these stage-id faults and records them as errors, so it should finish and return them, not crash. A snapshot with a train that names one stage twice should come back from validation with a non-empty error list. It should not raise an exception.

In the heat-recovery feedback part of ZonalSnapshotValidator, the economizer and air-preheater stages are found with Single on recovery.OrderedStages, matched on Thermal.StageId. Single throws unless exactly one stage matches. The earlier checks already report a duplicated or missing stage id as an error, but they do not stop execution. So a malformed train reaches Single and ends in an exception, not a collected error. The existing comment even admits this, and it is the behaviour I want to remove.

The fix is to look the two stages up with FirstOrDefault and to guard each per-stage RequireNear with a null check. A missing stage then just skips its comparison, which is fine because its absence is already an error. A duplicated stage gets compared using its first occurrence. That may add an extra mismatch error, but it cannot throw. I considered returning early once stage-id errors are present. But that would also suppress the total-power check that follows, which compares the sum of feedback.RecoveredToFeedwaterPowerKw and RecoveredToCombustionAirPowerKw against recovery.TotalRecoveredToColdSidePowerKw and does not depend on either stage lookup. Guarding only the two lookups keeps every independent check running. I'll rewrite the comment to describe the new behaviour.

Other stage lookups elsewhere in the validator probably deserve the same look, since a similar Single may be waiting downstream. For the test, I'll take the fired engine snapshot, which validates clean, and replace its OrderedStages with the first stage repeated twice. Then I'll assert that Validate returns a non-empty list. That test fails by throwing today and pins down "reported, not thrown".